The fish slicing test only checks that some slice gets selected and the phase completes. It cannot tell whether dragging actually steers the knife, so a broken drag would still pass. The test should show that a drag lands on a different slice than a plain click.

Today FishSlicing waits a fixed 300 steps and forces an obstacle through by sending "OnTheKnife". It then does three upward drags and passes if any slice is selected and CycleMovesOn holds. The obstacle and the selection always happen, whatever the drag does, so the test cannot catch a knife that ignores input. I want the test to return which slices were cut and to compare two runs: a drag of -5 pixels a frame against zero drag, which is a press and lift at the same spot. The named slices must differ between the two, and the drag run must not come back null.

For this to work the input has to reach the knife. The level needs a MoveMouseGiver, and it has to run in LateUpdate so a touch is read after the frame's tweens. The SlicePlayer's minY, maxY and moveYSpeed probably need wider values so the knife can travel far enough to reach another slice. I also wait on the counter label reaching "0" and then going empty instead of using fixed steps. I keep FishSlicing as a thin wrapper around the new call.